The sample-document window builds its Termekminta in a throwaway local variable and then copies it into the szamla1 parameter one line later. The proforma and invoice-pad windows use the same pattern. This is a tidy-up, and invoice-building behaviour must stay exactly as it is.

In szamlatElkeszit the code constructs a Termekminta into a local called eladas, with the user, partner, a copied list of lstSzamlaTetelek, the discount and the remaining arguments. It then assigns eladas to szamla1, sets Azonosito to 0, and carries on. The extra local adds nothing. I'll construct directly into szamla1 so the intent reads straight. A more invasive option would be dropping the szamla1 parameter and returning a fresh object, but that changes the signature and its callers. The narrow edit keeps everything else intact. The item list is still copied, not cloned, and that stays as is.

The same cleanup fits the sibling windows. The proforma builder can return its new Proforma directly. The invoice-pad builder can initialize szamla1 with its Tulajdonsagok initializer before KedvezmenySzabalyokatAlkalmaz runs. A test should check that the produced document's type, items, discount and zeroed Azonosito are unchanged.